In the corrective-invoice code, the list of changed invoice items sits in a variable named `segitHelyesbItt`, which says nothing about what it holds. It should get a clear, descriptive name so the code is easier to read and maintain. Behaviour must stay exactly the same.

The method builds a list from `szamlatetelModositoDgw2.UjBruttoEladasiArak` through `CreateTetelek`. If the list's count is zero or less, it throws the "Nem változtatott a számlatételeken…" exception. Otherwise it passes the list to the `Szamlak.HelyesbitoSzamla` constructor along with `_eredeti`. The variable holding that list is `segitHelyesbItt`, and the name is unclear. I am renaming it to `helyesbitettek`, the corrected items, because that describes the contents. I am choosing a plain rename over any restructuring because the goal is readability only. The same kind of cleanup is happening in other windows, for example `tabla`/`osszegzo` becoming `tetel`/`tetelek`.

The name appears three times in this method: the declaration, the `Count` check and the constructor argument. All three have to change together. The `<= 0` condition, the message text and the save-before-print order stay as they are. No new test is needed. The existing behaviour should hold: an unchanged grid still throws before anything is saved, and a changed grid still produces the corrective invoice.